The "No Ads" button in the pause menu starts a purchase but ignores the result. Nothing tells the player the store is working, and after a successful purchase there is no confirmation and no analytics event. The pause menu should show the usual store-loading panel while the purchase is in flight, close it when the purchase ends, and stay on the pause panel if the purchase fails. A success should show the standard purchase-complete panel with no-ads marked. It should report a buy event for no_ads from the in-game location, and the No Ads button should be gone, including after a restart.

Today PanelPause.OnClick_NoAds calls PurchaseControl.Instance.Buy(ProductIds.PID_NO_ADS, null). The null callback means the panel never learns whether the purchase worked. There is no waiting indicator, no PanelCompleteBuy, and no call to AnalyticHelper.ReportBuy. Store purchases elsewhere probably already follow a pattern that does all of this. Pause falls outside it only because it passes no callback.

I'll follow that same flow. Before calling Buy, the panel opens PanelStoreLoading through navigationController. In the callback it always closes that panel, so a failed purchase leaves the player back on pause. On success it reports the buy with BuyLocations.ingame and opens PanelCompleteBuy. Both of those need a product description, so I'll build a StoreProductInfo for PID_NO_ADS: type reward, amount 1, price Money.DEFAULT_PRICE_CASH. Whether that is the right type and price for a no-ads item, and whether PanelCompleteBuy.Init turns on widNoAds for it, still needs a look. Hiding the button and persisting the no-ads state I expect to come from PurchaseControl, not from this panel, and the test should confirm that.

The test drives the fake purchase hook PurchasingHost.pays. On each attempt it records the top panel, to prove PanelStoreLoading is on top when the store answers. A failing attempt must leave pause on top with btnNoAds still active. A second, successful attempt must end on PanelCompleteBuy with widNoAds active and btnNoAds hidden. The log must contain a FirebaseAnalytics buy line with product_id=no_ads and location=ingame. After EngineHost.Reset, a freshly opened pause must still hide btnNoAds. The hook is reset in a finally block so other tests are not affected.